On a beam's end plate, every bolt row inside the flanges is checked as an ordinary inner row. The row nearest each flange, with no other row between it and the flange's inner face, gets the same non-circular effective length, 4m + 1.25e. EN 1993-1-8 Table 6.6 instead treats it as the first row below the flange, with leff,nc = α m and α read from Figure 6.11. The flange stiffens the T-stub, so the plate-bending check of these common connections currently misstates the row's resistance. That row should use α m, with α read from the figure.

The end-plate component method builds one T-stub per bolt row. When the row lies outside the flange (mx > 0), it uses the extended-row formulas with mx and ex. Otherwise it uses m = v − tw/2 and e, with leff,cp = 2πm and leff,nc = 4m + 1.25e, whatever the row's position relative to the flange. So a row directly under the tension flange never sees the flange's stiffening. The α helper on the Figure 6.11 table also currently returns 0, so it cannot simply be called yet.

To decide whether a row is the first under its flange, I take the flange's inner face as ic = ProfilYari.X − tfs/1000 and the distance to it as m2 = ic − u. The row qualifies when m2 > 0 and no other bolt on the same side (matching sign of X against sira.Key) lies strictly between u and ic, with a small 1e-6 tolerance so the row's own bolts don't count. Requiring m2 > 0 keeps rows at or past the inner face out of this branch. In keeping with the rest of this method, the flange weld is not subtracted from m2. Only leff,nc changes to α m. The circular pattern stays 2πm, which is what Table 6.6 gives for this row. The column-flange T-stub is left as it is.

For α, I implement the helper itself rather than adding an inline curve fit. It computes λ1 = m/(m+e) and λ2 = m2/(m+e), locates each on its axis of the table, and interpolates bilinearly between neighbouring entries. Values are clamped at the table's edges, so λ outside the tabulated range reads the edge curve rather than extrapolating. This keeps the figure as a single table that other stiffened-row checks can reuse, and makes the results traceable to the values read off the curves. I also extend the method's summary to mention the new rule.

A test should pin one concrete case. I can shift the existing column-to-beam plate's bolts 30 mm toward the beam axis, so u = 85.1 under an inner face at 110.2. With m = 26.9, e = 30 and m2 = 25.1, λ1 is about 0.4728 and λ2 about 0.4411, which gives α ≈ 6.1027. Then leff is min(169.02, 164.16) = 164.16 mm, and the report text should show "m = 26.9 mm, leff = 164.16 mm".